The keynote database dialogs for creating a new database location and for browsing to an existing one never release their file dialogs after use. The native handles and resources behind them can linger until finalization. Each dialog should be disposed deterministically once the method is done with it.

Right now NewKeynoteDatabaseLocationDialog creates a SaveFileDialog and BrowseForDatabaseDialog creates an OpenFileDialog, configures title, filter and the rest, and then lets the object go out of scope. These are component objects that implement IDisposable, so without an explicit dispose they wait on the finalizer. That matters when users open these dialogs repeatedly. A try/finally with Dispose would work, but a using declaration on each local is shorter, and the rest of the method body stays as it is. The dialog is then disposed on every exit path, including early returns and exceptions. I have to confirm the project's language version supports using declarations. I also have to check that nothing returned from the method references the dialog itself rather than a copied string such as FileName.

Other files need the same treatment, so I'll look for similar dialog locals elsewhere. A test is hard to write for modal dialogs. At minimum, a review should confirm that the returned path is read before the method exits, so the value is still valid after disposal.